The achievement window has no prefab registered at its panel path. Opening it through the UI message receiver (the show/quit success-panel messages, which load "GameController/Prefab/Panel/AchieveSystem") finds nothing, so the window cannot be used. The achievement pop-up tip likewise has no way to be built with working parts.

The achievement window should open and work. Its tab strip scrolls when dragged and a tab is selected when clicked. Each row's button claims its reward, and rows show reward item cells. The pop-up tip should be buildable, stay hidden until shown, and claim when its body is clicked.

Right now this builder sets up fonts and the equip tips panel at startup. It builds nothing for achievements. The receiver's panel table now maps the success-panel messages to the AchieveSystem path, so a prefab has to be registered there. Otherwise the load fails. The other panels are registered under the `Panel` prefix with `Resources.Register`, and I'll follow that convention.

`SceneBuilder.BuildPrefab` gives me the component with its serialized fields. It does not add the NGUI wiring the scripts rely on. The tab strip (`TopTran`) needs a `UIPanel` and a `UIDraggablePanel` so it clips and scrolls, and `CenterTran` needs its own `UIPanel`. The `TopSelected` highlight must sit under the strip so it scrolls with the tabs. `AllCountLabel` needs four labels, filled with `SceneBuilder.Fill`.

The tab prefab gets a `UIButtonMessage` calling "ClickButton" and a `UIDragPanelContents`, so that dragging a tab moves the strip. The row's `ButtonBG` gets a collider and a `UIButtonMessage` targeting the row's own ClickButton. The placeholder objects in `TopObj`/`CenterObj` and in each `ItemPrefab` should be destroyed and replaced, not layered on. For the item cells I'll reuse the existing `SevenDayItem()` cell rather than build another, since the reward panels already share it.

The tip is different: it appears on demand, not as a registered panel. So I'll expose a public `AchieveTip(Transform parent)` that a caller can use, and wire `mObj` to claim through ClickButton on the tip. The `parent` argument isn't applied yet, so the caller probably still needs to check where the tip ends up.

A test should pin down that loading the AchieveSystem path returns an object with a draggable, clipped top strip. It should also check that `TopSelected` is parented under `TopTran`, that there are four count labels, and that the tab and row prefabs carry the right message targets. Item prefabs should be SevenDayItem cells. The tip's `mObj` should send ClickButton to the tip.